When a user adds a credit card in the session form and leaves Id Contable (column 13) blank, saving should still work. Reopening the form should show 0 in that column. Today the test always fills that column, so nothing checks that a card without an accounting id can be stored and read back.

Right now the card-entry test fills all fourteen columns of fgTC, indexes 0 through 13, and puts 7 into Id Contable. So the only path we check is the one where every value is present. The case I care about is a user who skips the accounting id. The cell is then probably Nothing or DBNull when "Actualizar Información" builds its statement. I still need to look at how the save code handles that cell, because a blank could end up as an empty token in the SQL or fail a conversion. What the test should require is that a blank is stored as zero and comes back that way.

I'm reshaping the existing session test rather than writing a new one, since it already runs the whole add, save, reopen and delete cycle. I'll fill only columns 0 to 12, with a comment noting that 13 stays empty. After the reopen, I'll assert that CInt of g.fgTC.GetData(1, 13) equals 0. Going through CInt means the check doesn't depend on whether the grid returns Decimal, Double or Integer, so it only fixes the value.